The fields and constructor parameters in FeedSynchronizer have names that do not match their types or their jobs. The configuration source is called systemServiceProvider, the mode provider is called dispatcher, the session controller is called flushRequest, the timer factory is called dispatchQueueProvider, and the flush timer is called streamDispatcher, with a callback named OnStream. Anyone reading the scheduling logic has to keep translating these names in their head. Please rename them so each reflects its type and role. Behaviour must not change, and the constructor's parameter types and order must stay the same.

The class already works as intended. The constructor takes an IUserDataProvider, an IModeProvider, an ISessionController and an ITimerFactory. It creates a disarmed timer with due time and period of -1. RefreshAsync arms the timer when HasValidFlushData(IntervalInMs) holds. The timer callback re-arms the timer or disarms it with Change(-1, -1). The IntervalInMs getter switches on the provider's Mode. FlushSession calls SyncSession, and LoadFlushInstructionsFromConfig reads GetFlushIntervalSeconds. The trouble is the names. "dispatcher" suggests something that queues work, yet it only answers which ExecutionMode is active. "streamDispatcher" is really the flush timer, and "OnStream" is its tick handler. Those misleading names make the interval and re-arm logic harder to check than it needs to be.

I am going to rename the identifiers rather than add explanatory comments. A comment would leave every use site still misleading, while a name travels with the identifier. Each new name follows the type or its purpose: configurationProvider (it supplies the flush interval setting), modeProvider, sessionController, timerFactory, flushTimer, and OnFlushTimer. I considered renaming the interfaces as well, but that reaches into other files. This stays within the one class.

The class probably has no external references to the renamed members. The fields and OnFlushTimer are private. Constructor parameter names are only visible to callers that use named arguments, and a DI container resolves by type, so positional callers are unaffected. Before finishing, I still need to check whether any caller passes named arguments such as "dispatcher:". Any such caller would break and need updating. Inside the class, every reference needs updating: the CreateTimer call, both Change calls in the callback, the Change call in RefreshAsync, the Mode switch, SyncSession, and GetFlushIntervalSeconds. The -1 sentinels, the DefaultFlushIntervalInMs constant and the try/catch stay as they are.

Because behaviour is meant to be identical, the existing tests should pass unchanged. Any test worth having would pin down the unchanged behaviour. The timer should be created disarmed. RefreshAsync should arm it with the computed interval when the data is valid. A tick should call SyncSession and then re-arm the timer, or disarm it once the mode no longer allows scheduled flushes. In Parallel mode, an interval of 0 should fall back to the default.